The main window's menu reaches almost none of the enterprise-information screens. Under 单位信息 it offers only 从业人员, and 信息互动 has no entries at all. Users cannot open the base-info view, submit a base-info change and review it, see account information, maintain enterprise details, or view documents, the information officer, enterprise relations, memory backups, chemical categories, the portal home page, or reports and complaints. Each of these should be a menu entry that opens the matching screen, loaded with the current enterprise's data where the screen needs it.

The main form builds its menu from a static table named MenuItems. Each row is a tuple of group, title and a factory that returns a Form. Under "单位信息" the table currently holds only "从业人员" → frmEmployeeList, and the "信息互动" comment has nothing under it. The forms for these features exist in the project. They just aren't registered, so nothing can open them.

I'll add one row per screen and keep the existing pattern. Every factory is a lambda, so a form is built, and any data it needs is fetched, only when the user clicks. Several forms need the current enterprise record. For those I call EnterPriseHelper.GetCurrentBaseInfo(), which reads the ISUSE=1 row for Statics.EM_ID along with its chemical categories. The change screen should open on the latest change application from GetLastChange(). When there is none it falls back to the current info, because that method returns null if no ISUSE=0 row exists. The information officer form gets EnterPriseMessagerHelper.GetCurrent(). That can also be null, and frmMessagerInfo probably handles null, but I still need to check. Account info takes Statics.UserID, and "新增记忆信息" passes null to mean a new record.

The tests look up entries by exact title through reflection on MenuItems and call Single(), so every title must be unique across the whole table. They should cover this flow: "基础信息" shows the demo phone number read-only; applying for an edit makes it editable; submitting shows the success message and disables the apply button; "基本信息变更" then shows one row with 电话 and its old and new values.